When a SEFAZ operation fails, the error path marks a batch as ERRO_PROCESSO. Sometimes it marks the wrong batch: the one recorded on the movement record instead of the batch being processed. The batch currently being processed should always get the error status.

In the error-handling block, the code first updates clsNotaLoteMov through MidNotaLoteMovRules.UpdateNotaLoteMov when it is not null. It then builds a MidNotaLote whose IdNotaLote is clsNotaLoteMov.IdNotaLote whenever clsNotaLoteMov exists, and falls back to idNotaLote only when it is null. That object gets LxStatusLote set to ERRO_PROCESSO and is saved with MidNotaLoteRules.UpdateNotaLote. The ternary means the movement's lote id wins over the id this routine was called with. If the movement record points to a different or earlier lote, the wrong lote is flagged as an error. The lote actually being processed then keeps its old status.

The fix is to always use idNotaLote, since that is the lote this operation is working on. The movement update above stays as it is. Nothing else in the file needs to change. It is probably worth checking that idNotaLote is always set on this path, because it no longer has a fallback. A test should set up a movement whose IdNotaLote differs from idNotaLote, force the error, and assert that only idNotaLote ends up with ERRO_PROCESSO.